The kill message slot's icon assignments for torpedo hits, fire and flooding carry `as Texture` casts on the value returned by `GamePlayUtility.LoadIcon`. These casts add noise and draw redundant-cast warnings. They should go, so the code reads cleanly and the warnings stop. The icons shown for these hit types must look and behave exactly as they do now.

In the `HitType.Torpedo`, `HitType.OnFire` and `HitType.Flooding` branches, `Icon.texture` is set from `GamePlayUtility.LoadIcon(GamePlayUtility.LoadIconType.None, ...)` with an `as Texture` on the end. After that, each branch adjusts `Icon.uvRect` to pick one cell of a sprite sheet. `LoadIcon` probably already returns `Texture` or a subclass of it, which would make the cast a no-op. I still need to confirm its signature. If the return type were broader, such as `Object`, the plain assignment would not compile without the cast, so the build will show whether that assumption holds.

I'm removing the casts instead of replacing them with a hard `(Texture)` cast. Either cast is pointless when the types already match, and a hard cast would also change behaviour on a mismatch, throwing where `as` gives null. If the declared type is already compatible, a null result from a missing asset still reaches `Icon.texture` just as before. The `Icon != null` guards and the uvRect calculations stay as they are. A quick check should show the torpedo, fire and flooding icons with the same sprite-sheet cells, and confirm that a missing icon name is handled as it is now.